The news messages on the Overview page are held only in memory. Each time the application starts they are fetched again from the first one ever published, and they vanish when it closes. The page also has to listen for an event raised on a background thread to learn that new messages have arrived. Messages should instead be kept in the local database and read from there by the Overview page. After login, only messages newer than the newest one already stored should be downloaded. Login must still never wait on the web service.

Today OverviewMessageManager keeps an in-memory array, _Messages, guarded by _messagesLock. After login a pool-thread fetch calls WSProxy.GetOverviewMessages with _LastSynchDttm and puts the received messages in front of the old ones. It then sets _LastSynchDttm to the local time at which the fetch began and raises MessagesUpdated on that pool thread. Nothing outlives the process, so every new session starts from DateTime.MinValue and downloads everything again. Consumers have to read the Messages copy and deal with being called off the UI thread.

I want the database to be where messages live. The message business object, inFlowMessage, and its list cache, inFlowMessageListCacheListManager, already sit in the module layer. The Overview page can read from that cache, and the manager's only job becomes filling it. That lets me drop the array, the lock, the public Messages property and the MessagesUpdated event entirely. The _fetching guard, the pool-thread dispatch and the try/catch/finally that resets _fetching all stay as they are.

The "since" date no longer comes from a field. It is derived from what is stored: a private static LastSynchDttm walks the cache and takes the largest WSServerSynchDttm.Date, or DateTime.MinValue when the cache is empty. I prefer the server's own sync stamp to the local start time the old code recorded. It comes from the same clock the service filters on, and it is stored with each message, so it survives a restart. An empty cache naturally means a full download, which is the correct behaviour on first run.

Storing moves into a public StoreMessages. A null or empty result returns early, which matches what WSProxy hands back on failure. Otherwise each OverviewMessage becomes a new inFlowMessage. Its id, language, type, content and order are copied over, and the three dates are wrapped in Csla SmartDate; that needs the Csla using. Each message is saved, and the cache is refreshed once at the end. I make StoreMessages public so it can be driven directly without a web service. For this to compile, the generated OverviewMessage proxy class needs the eight fields the service actually returns, so the web reference has to be updated alongside.

There are several edge cases. I should check how SmartDate treats a DateTime.MinValue ExpireDttm, since that is probably how "no expiry" arrives and it should be stored as an empty date. A failure partway through the loop is caught by the existing handler, but UpdateCache is then skipped. I need to look at whether the message table prevents a second copy of the same WSServerMessageId on the next fetch. Because the cache is read from the pool thread while the page may also use it, I should confirm the cache tolerates that. Anything that subscribed to MessagesUpdated or read Messages, most likely the Overview page, has to switch to reading the message cache.

A test should call StoreMessages with null and with an empty array and see nothing stored. It should then pass two messages and check that every field lands in the stored rows and appears in the cache after the call. It should also check that the next fetch asks for messages since the date of the larger of the two WSServerSynchDttm values rather than since DateTime.MinValue.